When an effect is loaded through LoadEffect, its alias and the two numbered variants all point at the same playing instance. So triggering the sound again cuts off or restarts the earlier play instead of overlapping. Each variant should be able to play independently.

LoadEffect loads the SoundEffect and immediately calls CreateInstance once. It then registers that single SoundEffectInstance under alias, alias + "1" and alias + "2" in soundBank. The numbered entries probably exist so the same sound can play several times at once. Because they share one instance, playing alias1 while alias is still going just acts on the same voice, so the extra slots do nothing.

I'll keep the loaded SoundEffect in a local variable. The base alias keeps the first instance, and I'll call CreateInstance separately for the "1" and "2" entries. I'm not changing the ContainsKey guards, so an alias that is already registered keeps its existing instance, same as today. I'm not touching LoadSound here, though it still needs a look for the same pattern. A test should load one effect and check that soundBank[alias], soundBank[alias + "1"] and soundBank[alias + "2"] are three distinct instances, and that playing one leaves the others' state unchanged.